The test suite keeps growing with tests that repeat each other's setup: separate cases build the same widgets, scenes or managers only to check one more value. For the gold display, one test checks the rise and fade and another builds a fresh widget just to check the change label's sign. Fold overlapping cases together so the suite runs faster and reads more easily, without losing any check.

Right now PropChangeShowsGoldChangesAndFadesTheChangeAfterASecond sets gold to 120 and checks "120" and "+120". It then steps the engine to watch propChangeNum fade, and calls ChangePropOver. PropChangeLabelSignsAsWritten then calls NewPropChange again. It sets gold to 5 and expects "+5", sets 5 again and expects "-0", then sets 0 and expects ("0", "--5"). The "+5" check adds nothing that "+120" does not already cover. The rest only needs a gold value already in place, and the first test leaves 120 behind. So I can carry on in that test: set 120 again for the no-change label, then 115 for a loss of 5. That keeps the same expected texts, "-0" and "--5", with the main number reading "115". I rename the test to say it covers signed changes, and I leave a short comment saying the minus is put in front as written. I pair the number and label in tuple asserts, as the old test's last check already did.

One thing to watch: these checks now run after the fade and after ChangePropOver. The label still has to update on a fresh gold write at that point, which the test now pins down. The same clean-up runs through the other test files, where duplicated setup moves into shared helpers or is merged into broader flows.